Comments in the AR40X port transformation code describe the wrong interfaces. Where provided ports with the diagnostic data identifier interface and the diagnostic routine interface are both mapped to DiagnosticProvidePort, the comments still speak of a "diagnostic interface" and a "J1939 trouble code interface". This misleads anyone reading or changing the mapping. The comments should name the two interface kinds the code actually checks.

In this file there are two places where a provided port becomes a DiagnosticProvidePort. In both, the condition tests whether Sourceport.ProvidedInterfaceTref.Dest is DIAGNOSTIC_DATA_IDENTIFIER_INTERFACE or DIAGNOSTIC_ROUTINE_INTERFACE. The comment above each condition says the two kinds are a diagnostic interface and a J1939 trouble code interface, which does not match. Nothing in the condition involves J1939, so the comments are probably left over from an older set of interface subtypes. The code itself is right; only the wording is wrong.

I will reword both comments so they name the data identifier interface and the routine interface. I keep the rest of each sentence the same: the first says they "become the same DiagnosticProvidePort kind" and the second says they "map to DiagnosticProvidePort". The related import code has the same stale wording, calling the routine case "certificate" in its case comments and in the note about the shared slot 17. That wording should be updated at the same time so both sides agree. The local variable there is still named certificateProvidePort, and that name is unclear. Because no behavior changes, no test is needed beyond confirming the build still succeeds.